The Word collection wrappers (XMLSchemaReferences, XSLTransforms, AddIns, Templates, Shapes and others) can be enumerated, but callers cannot fetch a single member by index or key. XSLTransform also lacks its Alias property. This forces callers into a full enumeration or raw interop just to reach one item.

Today each collection wrapper exposes Application, Creator and a GetEnumerator that wraps the members into a fresh list, but it offers no indexed access. A caller who wants one schema reference or one transform has to walk the whole collection or drop to m_obj. XSLTransform also has no way to read or write Alias, which takes an AllUsers flag. I'll add get_Item(ref object Index) to each collection, and get_Alias(bool AllUsers) and set_Alias(bool AllUsers, string) to XSLTransform. Alias takes a parameter, so C# cannot express it as an ordinary property, and the get_/set_ pair fits that shape. The Index stays a ref object so it can pass straight through to m_obj.Item and accept either a number or a name.

I wrap the result with the matching Create factory instead of copying an element out of the enumeration snapshot. That gives a live lookup and avoids building a list. It is probably worth checking what Create does with a null return. Tests should pin down lookup by numeric index and by name, and that Alias round-trips for both AllUsers values.